In MainForm's bookmark drag-and-drop hit test, the insertion position that comes back from the outline's placement lookup sits in a local called `at_`. That name is easy to misread next to `at`, the row being hovered. The local should be named for what it holds, with drag-and-drop behaviour left exactly as it is.

This method finds the row under the pointer (`at`, whose bounds give the drop zone), asks `_outline.Place(over, zone)` for a parent and a position, and returns a tuple with the over row, the zone, the parent, that position and a flag for whether the drop is allowed. The position is held in `at_`, a name that differs from the row variable `at` only by a trailing underscore. A reader skimming the return expression could easily think it passes the row rather than the insertion index. Renaming it to `index` matches what `Place` hands back and removes that near-collision.

This is a pure rename of one local, used only in the deconstruction and the return, so the allowed-drop logic (`CanMove` and the onto-self check) is untouched. The existing drag-over tests, if any, should still pass unchanged.